The track-list code for CD ripping is cluttered with explicit casts to ObjectItem and ObjectCollection on values that already have those types, such as elements of CurrentTracks, the library's CurrentTrackCollection and the tlist passed in for status updates. The same pattern runs through several dialogs. These casts make long lines harder to read and suggest a type uncertainty that doesn't exist. I want them removed wherever the expression already has the target type, with behaviour left exactly as it is, so the code states its real types plainly.

In this file each access to a track goes through a fully qualified cast. That happens when the loop finds the 1-based line whose OriginalTrackNo matches a 0-based trackNo, when selected lines are filtered on Existance, when the status update reads ObjectID, ParentObjectID and ParentClass from CurrentTrackCollection and compares them with tlist, and when the track view is filled. The casts are to NordaLio.MusicServer.Library.McVirtualMan.ObjectItem or ObjectCollection, and each one takes up most of its line.

These casts are probably leftovers from a time when the collections were untyped. The same expressions now appear to be typed as ObjectCollection, with an indexer that returns ObjectItem. That should be confirmed against the declarations of CurrentTracks, Mlib.CurrentTrackCollection and the tlist parameter. If it holds, each cast converts a value to the type it already has, and dropping it changes nothing at runtime. The compiler checks every removal: if any of these expressions were still typed as object, the member access would stop compiling.

I am not touching casts that do real work. The (int)selectline[i] index stays, because selectline probably holds boxed values and needs an unboxing cast. The comparison of Existance against (int)default(ExistCode) also keeps its cast, because it converts an enum to int. A user-defined conversion operator on ObjectItem or ObjectCollection is not a concern, since C# does not allow one from a type to itself, so a cast to the type a value already has cannot call one. I do not need to check that neither type declares such an operator before treating these removals as purely cosmetic.

I also considered replacing the fully qualified names with a using directive for McVirtualMan so the remaining declarations get shorter. That is a separate readability change with its own risk of name clashes, so here I only drop the redundant casts and keep the explicit local type names. The same cleanup goes into the dialogs that use AllPlayLists, AllDiscs, the search panels' LimitHeigt, integer arithmetic that was cast to Int32 or int, and String results from MnResource.GetString. Each of those sites needs the same check: the expression must already have the target type. For the gradient height code, that means h and gradH must already be int, and I still need to confirm that.

The edge cases are the ones the code already handles, and they should come through unchanged. The lookup still returns -1 when no OriginalTrackNo minus one equals trackNo. The status update still skips the album comparison when trackno is -1, and it still returns as soon as i reaches tlist.Count. albumF is still set only when both ParentObjectID and ParentClass match. Null handling does not change either, because an identity cast on a null reference neither throws nor alters the value.

A test should pin down current behaviour rather than anything new. The track-to-line lookup should map trackNo 0 to the line of the track with OriginalTrackNo 1 and return -1 for an absent track. The selection filter should keep only lines whose Existance differs from the default ExistCode. The status pass should mark the current row only when the parent ID and class of tlist match the playing collection. These cases should give the same results before and after, and a clean build is the main proof that each removed cast was redundant.